Upload confirmation still reads a video's playback details through a helper from the transport-session model, which the rest of the gateway does not use. Both reads should go through the gateway's own page-session reader: the first read and the re-read after a duplicate upload resolves to the canonical Vid.

Today this flow calls ReadPlayableVideoAsync twice, each time with 3 as the attempt count. The first call passes the upload's VideoMetadataJson as a fallback source. The second runs after the library hands back the canonical Vid for a duplicate video. It passes null, because the earlier metadata belongs to the old id. If that second read still returns nothing, the code throws OneCutPlatformUploadUncertainException so later passes only verify and never upload again. The transport-session copies elsewhere are being fenced behind QIANCHUAN_TRANSPORT_SESSION_MODEL and their callers pointed at the gateway's own members. This reader probably belongs to that copy, so these calls should move to DeserializeFreshPlanVideoInfoAsync.

That method takes the metadata fallback before the cancellation token, so the arguments need reordering. A metadata string and a token cannot be swapped silently, though, so the compiler will catch a mistake. I keep the attempt count of 3, the null fallback on the canonical re-read, and ConfigureAwait(false). I still need to confirm that the new reader treats the attempt count and the fallback the same way the old one did. A test should show three things. The duplicate path re-reads with no stale metadata. A null result there still raises the uncertain exception. The first read still falls back to the upload's metadata.